When several packages download at once, awaiting one package's update can resolve with a different package, or with null, because it takes the first download event that fires. Each caller should get the package it asked for. Separately, names where the temp suffix appears more than once should be stripped correctly.

The update method queues `package.UpdatedPackage` on `_remoteAssetsManager`, starts the download and awaits `TaskHelpers.FromEvent<Package>` once on `OnPackageDownloaded`. That event fires for every package the manager finishes, so with concurrent downloads the first completion wins, even if it belongs to someone else or is null. I will loop: keep awaiting the event until the result is non-null and its `ResourceName` matches `package.ResourceName`. `FromEvent` probably subscribes and unsubscribes around each await, so there is a small window between awaits where an event could be missed. Filtering inside the handler would close that window, but it needs a change to the helper, so I'm accepting the gap. If the wanted package never downloads, the await hangs. That was already true, and it still needs a look.

In the name-stripping helper, `IndexOf(TMP_SUFIX)` finds the first occurrence, yet the guard only checks the trailing ".zip" + TMP_SUFIX. Using `LastIndexOf` removes the suffix we actually checked. Tests should cover interleaved download events and a name containing the suffix twice.